Several UI test classes that drive the panel editor each keep their own private copies of the same helpers. These copies find the editor and its network tree, find a node by tag, run a context-menu command, open a configuration under the SK brand, and write a current-version configuration with a given panel type. The copies have already drifted: they reach the tree in different ways and behave differently when a node is missing. The tests should share one version of each helper, so the tests stay consistent and new tests are cheap to write.

In this test class, Editor digs the uc6820 out of the first frmIPF2K child of the main window. Tree reads its mstvPanelNwConfig field through Get. Open calls vOpenAccount and then forces clsBrand.SKSSBrand to SKSS_SK. WritePanelConfig builds a new network, sets the current version and firmware "7.1", stamps the panel type and writes it under ConfigName("Site"). The command and tree test classes have near-identical private copies. Some use Field with typeof(uc6820) instead of Get. One Node throws a descriptive InvalidOperationException when a tag is absent, while other lookups just use First. The cause is plain duplication.

The shared UiTest base already has WriteSedConfig, so I'm moving the helpers there as protected members. That means Editor, Tree, Node, Command, Open and RunWithBrand, plus a WritePanelConfig that takes an optional title and name. WriteSedConfig becomes a thin call to it with ESD6820EPS. I pick one Tree implementation, the Get form, and keep the throwing Node, because its message lists the tags that were present. That is more useful when a test fails than a bare sequence error.

This class then drops its private Editor, Tree, Open and WritePanelConfig and relies on the inherited ones. Its Select and Groups helpers stay as they are. WritePanelConfig's new default title "Site" keeps the file name this class wrote before. The other test classes drop their copies the same way. The command tests' WriteSedConfig, which took a title and name, folds into the base overload. In the tree tests, Tags now calls Tree(main) directly. The existing tests are the check here: they should pass unchanged, with no test asserting anything new.